Memento files need to be recognized by their file extension alone. Names ending in .mem or .GRID should count as mementos. Ordinary files such as .xlsx, and look-alikes such as .memo, must not. Otherwise unrelated files get treated as memento data.

I want a MementoFileExtensionParser whose IsMatch looks only at the trailing extension. Stem dots must not confuse it, and neither may an extension that merely starts with a memento extension. A name like "KassenbuchDiskret.Static.mem" has several dots, so the check has to anchor at the end of the name. Splitting on the first dot or matching anywhere in the string would be wrong. The same holds for "KIT.LookupSession.PLZ.GRID", where the extension is upper case. A plain substring or prefix test for "mem" would wrongly accept "Kunden.memo", so the match has to require the end of the string right after the extension. I still need to check where this parser gets registered alongside the other parsers, and whether it shares a base class with them. Those probably live in other files.

The test in Part008 should fix four cases. Two must match: a multi-dot .mem name and an upper-case .GRID name. Two must not: .xlsx, and the near miss .memo. Together they pin down end anchoring and extension-only matching. They do not decide case handling beyond the two spellings they use.